Applying a doctor's order template loses most of what the template row holds. The row model keeps only a few fields, so when a doctor picks a template line, things like item name, department, units, dose, method, frequency, skin-test data, grouping and quantities never reach the new order. The doctor has to type them in again. Template rows should carry every order field that needs to come through, plus their own ID so child records can point back at them. Each row also needs a way to mark that it has already been applied, so the list can show that state.

This class is probably the order-template detail model, since another model is gaining a DetailId that refers to ZyDictYzModelDetail.Id. Its members, such as CheckBody, are plain auto-properties tagged with JsonProperty. A template row passes through JSON with only those fields, so everything else an order needs gets dropped when the row is turned into an order. The order view model is gaining matching properties like ItemName, DeptCode, MethodCode, FrequencyCode and SingleDose. Those have nothing to copy from unless the template row has them too.

I'll add the same set of fields here with the same names as on the view model, so mapping stays name-for-name. I'll also add a long Id, which the child table's new DetailId points to. Some other Db models store values through GetLong and SetValue with column names. I'll stay with plain auto-properties because this class already uses them and it only needs to round-trip through JSON. Mixing the two styles in one class would be confusing. Types follow their meaning: codes, units and flags stored as text become strings. FrequencyTimes, NeedSkinTest, InvdFlag, YzType and similar become int. ItemQty and ReceptionCount become decimal. RelaOrderNo becomes long. Fitted is a bool marking a row that has already been applied to an order, which the UI shows with a ╲ mark.

Value types deserve care. When a row's JSON has no FrequencyTimes, ItemQty or RelaOrderNo, they come out as 0, not null. So code that reads them must not treat 0 as a real value where it would mislead, for example a quantity of 0 or a related order number of 0. Fitted starts out false and is probably only set by the client. I also need to check that whatever builds these rows on the server fills the new fields. Otherwise they serialize as null or 0 and the doctor's edits stay just as manual as today.

Beyond this class, the view model, the child record's DetailId, the fare record's Id and the order's IsxGsFlag grouping position are changing alongside it. The template-to-order mapping code still needs a look so it copies each new field. A test should serialize a fully populated detail row and check that every new field survives the round trip. It should also check that mapping a row into the order view model carries ItemName, dose, method, frequency and quantities through unchanged.